When a package's server metadata changes after the start-up base-file check has already run, reloading the metadata does not pick up the new package, and the updated assets never become available. A package whose server entry changes mid-session (new md5, size, timestamp, op_md5) should be fetched and its files reported as downloaded, without requiring a restart.

In AssetUpdateManager, the branch that handles server file data with a "pkg" object copies "url" and "url_bak" into m_local_server_file_data before taking the package info. Nothing there guarantees m_local_server_file_data exists. Probably, after Init and CheckBaseFile, it can still be null, for example when the installed server file list is empty or was never loaded into that field. A later LoadMeta with new metadata then calls SetField on null, and the package update silently stops. The remedy I want is to create an empty JSON object when the field is null, then copy the URLs as before. I prefer this to skipping the branch when local data is missing, because skipping would drop exactly the update we need. When the field already exists it is left untouched, so the normal path behaves as before.

I also want a test that follows the real order. It installs manifests where "dyn" has op_md5 "old" and the second manifest is "{}". It runs Init and CheckBaseFile for "dyn", then sets new metadata pointing at a served zip with op_md5 "new", and calls LoadMeta. It then pumps until IsAssetDownloaded("dyn", "a.bytes") is true. That pins down that a late package update is taken in end to end, not merely that the null case no longer throws.